The person list on the main view is hard to scan. The two entry rows at the top ("Anz. Nutzer" and "Zusätzlicher Nutzer...") look like any person. Nothing shows who already has a parking space and who sits on space 0. The entry rows should be bold, and each person's row should be coloured by their space state: green for a space, peach for space 0.

The MainViewTests check already pins the order of the person list in dgParkUser: the count row, the "Zusätzlicher Nutzer..." row, then the people sorted by name. It says nothing about how those rows look. I want the grid to carry the meaning in its styling. Rows 0 and 1 are bold. Each person's row gets its own back colour, Color.LightGreen when the person holds a real space and Color.PeachPuff when they are on space 0. The styling should live on the row and not on the column or the grid default, because it differs per person.

For the test I read InheritedStyle instead of DefaultCellStyle. That way the assertion holds wherever the style is set, on the row or on a template. I pick Maier, Anna as the green case and Schmid, Lisa as the peach case from the fixture, and I check row 1 for bold.

The drag tests probably need to show that only person rows, those whose Tag is set, can be dragged. Anything that drives the styling through Tag would otherwise have to keep the entry rows out of it.